The method that copies the queue manager's post-put header fields (message ID and put timestamp) back onto a JMS message only accepts a concrete JMSMessage. Callers that hold the message as the generic provider message type can't invoke it directly. It should accept that generic type so those callers compile and work.

At present setHeaderFromMQMD takes a JMSMessage. It sets the message ID bytes from getMessageId() and the JMSTimestamp from getPutTimeMillis(), with trace entry and exit around that work. Callers that work in terms of com.ibm.msg.client.provider.ProviderMessage would have to cast at every call site, and probably don't match this signature as they stand. I'll widen the parameter to ProviderMessage and cast to JMSMessage once at the top of the method. The body doesn't change, since it needs the JMSMessage-specific _setJMSMessageIDAsBytes. I could add an overload instead, but that keeps two entry points for one behaviour.

The trace method strings need to change to the new signature so traces stay accurate. A provider message that isn't a JMSMessage will now fail at the cast with an invalid cast. That happens before any trace entry, which is acceptable for this provider. A test should pass a JMSMessage through the ProviderMessage type and check that the message ID and timestamp come from the MQMD.